CreditCardSaveWindow carries its XAML plumbing by hand inside the class: a field for every named control, a load flag, InitializeComponent and the IComponentConnector.Connect switch that binds controls and events by numeric ID. This copy does not follow the markup. If an element is added, removed or reordered in the XAML, the numeric IDs and casts silently go out of sync, and the hand-written members can also collide with the ones the WPF build produces. The window should be defined only by its XAML plus its own logic, and behave exactly as it does today.

Right now CreditCardSaveWindow is a plain class that derives from Window and implements IComponentConnector itself. It declares internal fields for backPanel, txtNidx, cmbBizType, txtName, imgtype, txtCardnumber, txtFee, txtSetday, txtRemarks, chkContinueSave, chkHideData, btnSave, btnClose and the six txtData* text blocks, plus a private _contentLoaded flag. InitializeComponent loads "/OffLineJego3CS;component/form/creditcardsavewindow.xaml" through Application.LoadComponent. Connect is a switch over connection IDs 1 to 20. It assigns each field and hooks up the handlers: Loaded, Closing, PreviewKeyDown and ContentRendered on the window, SelectionChanged on cmbBizType, and Click on chkContinueSave and btnSave.

The trouble is that all of this is the markup compiler's job. Because the class keeps its own copy, the numbering in Connect has to match the order the XAML compiler assigns. Any edit to the markup can make a cast throw or bind a field to the wrong element. If the XAML is compiled as a page with x:Class J3Main.CreditCardSaveWindow, the generated partial half will probably define the same fields, InitializeComponent and Connect again, and the build fails on duplicates.

So I want to make the class partial, drop the IComponentConnector base, and delete the hand-kept fields, _contentLoaded, InitializeComponent and Connect. Keeping the hand-written Connect and only renumbering it would just reset the drift problem. Leaving out the XAML compilation and loading the markup by hand would lose the named-field binding the rest of the class depends on. The other windows in this round, CustomerBalanceOptionWindow and PdaRegistWindow, get the same treatment, so the pattern stays consistent. The class's own state stays where it is: CODE_MAX_LENGTH, m_dbObject, m_dtTable, m_cfgForm and m_saveMode, the properties, and methods like chkContinueSave_Click.

The behaviour has to survive this move, so I need to check the markup. The #line markers point at lines 40, 174 and 181 of CreditCardSaveWindow.xaml for the cmbBizType, chkContinueSave and btnSave handlers, so those attributes are probably already in the XAML. I still need to confirm that the root element declares Loaded, Closing, PreviewKeyDown and ContentRendered. I also need every one of the nineteen names to appear as x:Name, with matching element types, since the code-behind uses fields like chkContinueSave and probably others. The handlers are private, but the generated half lives in the same class, so that is fine. The generated fields default to internal, the same as today, so any use elsewhere in the assembly should still compile. btnClose gets no handler in Connect today, so its closing is probably done by a command or IsCancel in markup or in code. That stays as it is.

Beyond this file, the project entry for the XAML must be a Page item so the code generator runs. The constructor must keep calling InitializeComponent, which now resolves to the generated method. The resource path in the generated locator should match the current one, which I'll check after building.

For verification, the project must build with no duplicate-member errors. Opening the window should produce non-null named controls and fire Window_Loaded and ContentRendered. Changing cmbBizType should still run cmbBizType_SelectionChanged. Clicking chkContinueSave should still write "chkContinueSave" through m_cfgForm. btnSave should still save, and PreviewKeyDown and Closing should still be handled. A UI test that opens the window and exercises these events would pin this down.